When a table is opened from the floor plan and the party-size prompt appears, the number of guests entered has no effect: the new order does not get it. The count entered there should reach the order, so staff do not have to enter it again.

Right now this branch shows FrmPartySize modally and throws the result away. It never checks the DialogResult, never reads the chosen number, and never disposes the form. Ordering reads the guest count from the table's guests in Mobile_Orders, and ShowPOS copies that into the new order of a table opened this way (OpenAndCall). Since nothing writes the count there, it is lost. I'd rather not make the dialog store the value itself or write a second routine for Mobile_Orders. BELVANIA.POS.Commom.KT already performs that write, so I'll open it from private to internal and call it with the table id, partySize.Number, 0 as the sales user and a null order id.

I only call KT when the result is OK, so a cancelled dialog stores nothing. After that I dispose the form. KT swallows any failure, so this caller goes on as if the count had been saved. The exit timer pause and restore and the UDP refresh stay as they are. A test should check that confirming N leaves N as the table's guest count in Mobile_Orders and that ShowPOS carries N into the new order. It should also check that cancelling leaves the count unchanged.